Several local variables carry names that don't say what they hold. In the bolt-hit code, the grabbed object a collider belongs to is called `hinge`. Similar mismatches exist elsewhere. This misleads readers. Rename them so each name says what the value is, with behaviour unchanged.

In Brain's bolt-hit handling, the collider's parent PhysGrabObject goes into a local named `hinge`. It then gets checked for holders in playerGrabbing and for a PlayerDeathHead component. If it passes, the bolt goes to the first holder whose playerAvatar is not disabled. Nothing in that path treats the object as a hinge. It is simply something being grabbed, so the name suggests the wrong kind of object to anyone reading the head-passing logic. I'm renaming it to `grabbed` and leaving the condition, the loop and the BoltHitPlayer call exactly as they are.

I'm doing the same in other places: `hopup` in Sight's line-of-sight raycast loop becomes `between`, and `weightClone` and `weightSpawn` in Shell become `weightBody` and `weightEnemy`. These are pure local renames, so there is no new behaviour to test. The existing checks that a held death head redirects the hit to an active holder should still pass, and the build only needs to confirm no stale references remain.